The rocket-destruction script has leftover clutter. It stores each spawned explosion in a private field that nothing ever reads, and it finds its child particle emitter with the old non-generic lookup plus a cast. The same pattern shows up in other scripts across the project. The code should read cleanly and produce no unused-variable noise, with gameplay behaving exactly as before.

When DestroyRockets handles a collision, it instantiates the explosion prefab at the contact point, rotated to the surface normal. It casts the result to GameObject and assigns it to a private copyExpl field that nothing else in the class reads. KillRocket fetches the emitter with GetComponentInChildren(typeof(ParticleEmitter)) and an explicit cast. Neither does harm, but the field is dead state and the cast is needless noise. I'll drop the field and the assignment and simply call Instantiate for its side effect. I'll switch to the generic GetComponentInChildren<ParticleEmitter>(), which returns the same component or null, so the existing null check on emitter still holds.

Because copyExpl is private, removing it probably breaks nothing outside the class. Its serialized state probably isn't relied on either, though that is worth a quick look. I'm applying the same cleanup to DestroyUFO, DestroySPY, DestroyExplosion, ShootingEmiter, LevelManager and the test that destroys the emitter, so the style stays consistent. Behaviour shouldn't change. Existing tests, such as the one where the emitter has no hit particles, should still pass as they are.